The header comment of the generated contract company selection controller points readers to related code as "piece 11", "piece 8" and "piece 13". Those numbers tell nobody where to look. The comment should name those related parts in a way a reader can search for and that survives reordering.

Today the comment says the paging steps of the two result grids are called by piece 11's paging actions and overridden by the concrete controller. It says piece 8 gives the invitation search's grid its row creator, and that the row is piece 13's check column row. The numbers only make sense to whoever knew the ordering, and any renumbering silently breaks them. I want to refer to each piece by the member it holds instead: the GetHyperLink piece for the paging actions, the InitializeSingleEvaluationColumnSupplierEvaluationElement piece for the row creator, and the DefinedMethods piece for the check column row. Those names can be searched and stay put.

Only the wording changes. The namespace, the using of System.Web.Mvc and everything the comment describes stay as they are. The mapping from each number to its name still needs a check against those pieces. Other files probably use the same numbered references, so I'll search for "piece" followed by a digit and reword those consistently. There is no behaviour to test beyond the project still building.